The persistent web call helper does not behave correctly in two places. The stored background-loop task completes long before the loop itself actually stops running. TrySendReceiveJson may dispose the HTTP response before its JSON body has been read. Both should wait for the real asynchronous work to finish, so shutdown and response parsing are reliable.

The constructor starts PeriodicallyTryToSendFromQueue through Task.Factory.StartNew with LongRunning. That method is probably async, so StartNew returns a Task<Task>. The outer task finishes as soon as the delegate returns its inner task, not when the loop ends. Anything that awaits or waits on _timerTask during cancellation or disposal therefore returns early. Calling Unwrap makes _timerTask track the inner loop, and it also surfaces the loop's faults and cancellation. I keep StartNew over Task.Run because the LongRunning hint is already there. I should check that _timerTask's declared type still fits.

In TrySendReceiveJson, the Map lambda returns the ReceiveJson task from inside a using block. The response is disposed the moment that task is handed back, while deserialization may still be reading the content. Making the lambda async and awaiting ReceiveJson keeps the response alive until the read is done. This depends on Map having an overload that takes a Task-returning function, which still needs a look. A test should pin down two things: a slow-content response still deserializes, and the loop task only completes after cancellation takes effect.